The attachment-delete flow on the notice management page keeps its state in fields whose names describe something else. The server file name to delete goes into a field named like a user number, `yh_bh`. The row to drop from the list after a successful delete goes into a counter-like name, `i_dytj_count`. Anyone reading the delete handler is misled about what these hold. The wanted outcome is field names that say what the delete flow stores, with behaviour unchanged.

Today the attachment click handler reads the server-side file name from the item's Tag and copies it into `yh_bh`. It saves the trimmed display text in `sa_fujian` and records `listbox_gywjlb1.SelectedIndex` in `i_dytj_count`. The completion handler then checks the reply. If there is no error and the trimmed result matches the expected table string, it shows a message and calls `RemoveAt(i_dytj_count)`. Neither name fits. `yh_bh` reads as a user identifier but holds the name of the file being deleted. `i_dytj_count` reads as a count but is an index into the list box. I plan to rename them `sc_wjm` and `i_sc_index`, keeping the same pinyin-abbreviation style as the rest of the fields, and to update every assignment and use.

I am keeping this a pure rename. The existing comment notes that removing by stored index can hit the wrong row if the list changes before the reply arrives. Fixing that would change behaviour, so it belongs in separate work and I leave the logic and the comment alone. The initial values stay the same: an empty string and 0. Before finishing I still need to search the project for any other reference to the old names, including XAML or partial-class code, so nothing is left dangling. The service-binding setup in another view gets a similar local rename. A check should confirm that deleting an attachment still removes the selected row after a successful reply.